The end-of-level results only appear if kills land exactly on the target. If a step pushes kills past it, the level never ends and is never marked cleared. Separately, saved total coins leave out the per-kill bonus that the results panel promises. Results should appear once kills reach the target, and the saved coins should match the displayed total.

EndGame runs on every physics step and only acts when game.Killed == targetToKill. If kills jump past the target between checks, it never fires. The panel stays hidden and the "isLvCleared" key is never written. I want to switch to >=, but that on its own would rerun the block on every later step. It would keep adding coins and rewriting prefs. Rather than add a new flag, I'll gate on !EndGamePanel.activeSelf, since the block already turns the panel on. I still need to check whether anything else hides that panel while the game continues, for example pause/resume handling, which would let the block run a second time.

The coin total has its own mismatch. The panel shows totalScore, which is game.Score plus game.Killed, yet totalCoins gets only game.Score. So I'll add totalScore instead. Tests should reset totalCoins first and check it reads score plus kills after clearing. They should also confirm that extra steps, or a pause and resume after clearing, don't add coins again or reopen the results.